When the search results tree is shown, choosing Export Tables ignores the tables the user has checked there. The export falls back to the main database tree, so the search hits cannot be exported at all. Users who search across indexed databases want the hit records of the tables they checked written out, one file per table, in the format they pick. This matters because the search view is often where the evidence of interest is found, and exporting it should not mean redoing the work by hand.

Right now the export menu handler always clears the main tree's selected-table list, calls GetSelectedTablesFormTree and exports from that. The search tab is not considered. There is also a presenter routine that gathers checked nodes from the search tree. It looks for a child titled "Tables" under each file node, but the search tree puts table nodes directly under the file node. So getTABLENode returns null, GetCheckedNodes throws on it, and the loop stops after logging. The search tree's record dictionary never gets filled.

The fix has two parts. In the selection routine, when there is no "Tables" child, I fall back to the file node itself, which keeps the main tree's layout working. In the menu handler, when IsSearchTabSelected is true, I branch off. I clear m_objDicRecords, fill it from the search tree and warn if it is still empty. Then I show the export options dialog and hand a single entry to the presenter's ExportSelectedTables. That entry holds a copy of the hit records as active records plus an empty dictionary. I use the existing ExportSelectedTables path and do not add a separate writer, because it already writes one file per table. It probably also keeps the format and destination handling consistent with ordinary exports.

The test should pin down the whole flow. After a search for "green" over two indexed databases, it checks every table node in the search tree and runs GetSelectedTablesFromSearchTree. It then exports as CSV with active records on and asserts that note.csv and orders.csv hold exactly the header plus the matching row. That proves the table nodes under the file nodes are now picked up and only the hit rows are written.